The bird and ball mini-games that can pop up over the puzzle cannot be shown yet. The host can only build the pieces it already knows, such as the pointer, lines and the dialog menu. It does not know the "BirdMessage" and "BallMessage" windows or the obstacles that scroll through them. Each mini-game needs to appear as a framed play area over the board. It holds a player that physics can move and a Jump button that moves it. The bird also needs a ceiling and ground. Obstacles need a gap to pass through. The board's tiles must not collide with anything in the mini-games.

Today the prefab registry builds every UI piece in code using the `Make` and `With` helpers and registers each one with `Host.AddResource` under a name. The registered pieces are Pointer, Line, DialogMenu and the level buttons. Nothing registers a mini-game, so any request for "BirdMessage", "BallMessage" or "Obstacle" has nothing to build. I build these in code the same way the others are built, rather than bringing in separate scene assets. That keeps the whole UI in one place.

The two games share most of their structure. Each has a root with an Image, an inset window, a scrolling back whose Animator has a "Scroll" state, a 60 by 60 player at the window's centre, and a Jump button near the bottom with a label. I put this shared part in one builder that takes the window's vertical extent and hands back the window and the player. The bird game then adds a ceiling and ground collider just outside its window. The ball game adds a floor strip and re-anchors the ball onto that floor. Child names come from the root name: "BirdMessage" yields BirdGameWindow, BirdGameBack and Bird. That gives the state dump readable names. Each Jump button is wired to its player's control component: `BirdControl.Jump` for the bird and `BallControll.Jump` for the ball. `BallControll` is spelled the way that component is declared, and I still need to check that both components exist with a public `Jump`.

The bird needs two behaviours. It should stay where it is put until play starts, then fall under gravity. An Animator with "Fly" and "Fall" states keyed on a "Fly" bool handles this. A small StateMachineBehaviour on the Fly state zeroes the Rigidbody2D velocity and the anchored position on every update. That way gravity cannot pull the bird down while it hovers. An obstacle is a column anchored at the window's right edge, from 0.85 to 1 horizontally. It has a Top collider from 0.7 up and a Bottom collider up to 0.3, which leaves a gap in the middle.

Both games use real 2D physics, so the board's tiles must not interact with them. The simplest fix is one global call that ignores collisions between the "Interactive" layer and layer 0, made at registration time. One edge case needs care. `LayerMask.NameToLayer` returns -1 if the layer is missing, so I need to confirm that "Interactive" is defined in the project settings before I rely on this call.

The game's text state dump needs a matching addition. For each live BirdMessage or BallMessage it should print the player's lowercased name, its anchored height as an integer, the number of children named "Obstacle" and the buttons. The dump finds the player through `GetComponentInChildren<Rigidbody2D>`. That works because the player is the only Rigidbody2D in the prefab. Tests should check three things. A freshly shown bird game reports its bird hovering at a stable height, and probably an obstacle count of zero. Pressing Jump reaches the control component. The ball starts anchored on the floor. Spawned obstacles should be counted in the dump as they arrive.